Every adapter test class (ControlLogix, Jetter, OPC UA, standard web HTTP, Windows application, and probably others) carries its own copy of the code that finds the laid-out "EndPoint Adapters" folder beside the service exe. Each one also repeats the steps that pick an adapter by GUID from the service and assert it is installed. Any change to the folder layout or configuration naming has to be repeated in every class, and a copy that drifts breaks its tests quietly. The folder lookup and the load-by-GUID steps should live in one shared place that all adapter tests use.

Right now ControlLogixAdapterTests builds its EndPointAdapterService from a private AdaptersDirectory helper. The helper uses CallerFilePath to climb three levels up from the source file, goes into 004_BrideVikApplicationServerCore/bin, picks Debug or Release through #if DEBUG, and appends "EndPoint Adapters". Connect then calls Single on AvailableAdapters, matching by parsed GUID, gets the loaded adapter, asserts EndPointAdapterAvailabilityType.Installed, and creates the access adapter. The Jetter, OPC UA, web and Windows application test classes have the same helper word for word and the same load sequence.

I plan to put both pieces into a shared test helper in a BrideVik.Tests.AdapterHost namespace. It gets a static LaidOutAdapters.Folder for the path and LaidOutAdapters.Load(service, guidString), which does the lookup and the Installed assertion and returns the loaded adapter. Each test class keeps its own EndPointAdapterService instance and its own Dispose, so the service lifetime stays per test class and is not shared. Load returns the loaded adapter rather than the access adapter, so each caller still calls CreateEndPointAccessAdapter itself. ControlLogix still does its own Initialize and Connect after that, and Jetter its own Initialize.

One edge case needs care. CallerFilePath resolves to wherever the helper's own source file sits, so its relative climb has to be worked out from that new location, not copied. The helper's project also needs the same DEBUG define so it picks the right configuration. Every test project needs a reference to the helper, and I can drop the System.IO and System.Runtime.CompilerServices usings here. The existing adapter tests are the check: if they load all five adapters by GUID in both Debug and Release, the shared path and lookup are correct.